Splitting the financial year through SplitFinancialYear_DeleteAllTransaction should delete every journal voucher dated in the chosen period, both the header and its detail lines. The operation must complete without an error that mentions EtJournalVoucher. Otherwise journals from the old year stay behind after the split.

The only thing I add here is a test, so the fix itself, if one is needed, lives outside this file. The seed data (Seed/data.sql) has journal ...dbb1 dated 15/06/2019 with one detail line. I call the SplitFinancialYear_DeleteAllTransaction action with a FromDate of 01/01/2019 and a ToDate of 31/12/2019, and I URI-escape both dates because they contain slashes. Next I check that the returned Message does not contain "From EtJournalVoucher". That text is probably what a failing delete statement would leak into the message.

A message check on its own would miss a silent failure, so I also query the database directly. No rows in EtJournalVoucherDetail may have that VID, and no row in EtJournalVoucher may have that ID. Checking both tables catches an order problem: a header deleted while its detail lines are left behind, or a header delete blocked by detail rows that still exist.